The Runtime Extension script folder check is unreliable. Whether the folder exists is checked against a path relative to the process working directory, but the folder is created at the web-mapped path. When the folder is missing, the page also skips its base pre-render step. The wanted outcome: a missing folder is created where it is checked, and the page still finishes pre-render normally.

Right now OnPreRender builds fullscriptDirectory as "root\" plus scriptDirectory, so Directory.Exists resolves it against the process working directory. Creation, though, goes through this.Page.Server.MapPath(scriptDirectory), which resolves against the site. The two paths can point to different places, so the check can keep failing even after the folder has been created. Whenever it fails, the method returns early and base.OnPreRender(e) never runs on that request. That skipped base step is the more serious fault.

I'll compute the mapped path once and use it for both the existence check and the creation, so there is one path base. I won't return early after creating the folder. A freshly created folder is empty, so the script loop should register nothing, and execution carries on to base.OnPreRender. Adding a second "root\" check won't work, because it keeps the split base. GetFiles still reads only the top level, and that stays as is. A test should pin down two things for a missing folder: it is created at the MapPath location, and base pre-render still runs. It should also check that scripts in an existing folder are still registered.